The ServiceContractItem configuration screen no longer builds. The business-logic grid-refresh methods for the ValidImport and InvalidImport tabs now take two parameters, but the screen's Refresh still calls them with no arguments. The screen needs to compile and keep refreshing its tabs as it did before.

In Refresh, the Select Case on Fields.Tabs.SelectedTab calls _businessLogic.RefreshGrids_ServiceContractItem_ValidImportTab() or RefreshGrids_ServiceContractItem_InvalidImportTab(), but only while IsContentShowing is true. Each call is followed by the IsAbortAndClose check and Exit Select. The RefreshGrids_* methods have picked up two parameters, apparently across the base business-logic layer, because sibling screens are being updated the same way. Those screens pass Nothing, Nothing to RefreshGrids_MainTab, RefreshGrids_GridTab and similar methods. Here the calls no longer match the signatures.

I'll follow the same convention and pass Nothing for both arguments rather than build real values here. Nothing is probably what stands for "no particular context" in a plain screen refresh. I can't see what the parameters mean, so I need to check that Nothing really gives the old behaviour. Other screens also pass UserInteractionType.Screen to Main_RefreshControlPermissions, so I should check whether this file has permission calls that need the same update. The abort flow stays as it is. A test should confirm that each tab still reloads its grids when content is showing, and that an abort still exits the Select.